In the category tree component, folder errors are silently swallowed, so the user gets no feedback. Deleting a top-level category leaves the category model stale. Moving a category to a new parent leaves a duplicate node under its old parent. All three should behave correctly and visibly.

Three separate rough edges in this component. First, a try block around some folder handling catches System.Exception and does nothing, so a failure just vanishes. I'll capture the exception and show its message through ModernDialog.ShowMessage with a "Folder" caption and an OK button, which fits the dialog style the app already uses. Second, in the path that re-enables categoriesView and then looks at parentTvi, a null parent currently means an early return with nothing refreshed. For a root-level item there's no parent node to select, so I'll call ResetCategoryModel before returning so the tree reflects the change. I should check that ResetCategoryModel does a full rebuild that is cheap enough to run here.

Third, the move logic updates ParentCategoryId, saves through CategoryTreeModel.UpdateCategory, and expands newParentNode, but it never detaches nodeToMove from its old parent. Presumably the node then shows up under the new parent as well, or adding it there fails because it still has a logical parent. I'll remove it from the old parent's Items when Parent is an ItemsControl. That pattern covers both a TreeViewItem parent and the TreeView root. Tests should confirm three things: after a move the node appears only under the new parent, deleting a top-level category refreshes the tree, and a thrown folder error produces the dialog.